Creating new objects while the PLM server is unreachable breaks the create command instead of failing cleanly. The create call's error should be shown to the user, and the command should end with no result and no error of its own.

In the create path, the code reads createCmdargs.Result.ServiceData into createOutputs.CreatedObjectsServiceData before it checks createCmdargs.Error. Its comment already warns that this line is where a failure surfaces once Error is set. A failed or cancelled call has no Result, so dereferencing it throws before the existing error handling can run. Moving the read below the error check would also work, but I want to keep the current order and the comment's intent. A null-conditional read, Result?.ServiceData, leaves the service data null and lets the error branch run.

The test needs a real outage. I stop the session's private server through reflection, run CreateNewObjectsCommand with the same item and revision inputs, and then start a fresh server on the same port so the logout still works. The test should pin down that the outer Error and Result are both null.